The provisioner no longer compiles against the YubiKey SDK we reference. The management-key authentication calls pass a named argument the SDK method does not accept, and `PublicKey` in the CSR signature-generator override is ambiguous. Provisioning (key verification, key generation and the certificate request) should build again, with management-key checks behaving as intended.

Two calls to `TryAuthenticateManagementKey` in this file pass `exportMode: true`: one in the loop that verifies the management key the user enters, and one just before `GenerateKeyPairCommand` that re-uses `_managementKey`. That parameter name doesn't exist on the SDK method. The named argument there is `mutualAuthentication`. The importer had the same problem with `touchRequired` and is being switched to `mutualAuthentication: true` as well. Passing the flag positionally would build, but it would hide which option is set, so I'll keep it named. The failure handling stays as it is: the localized `MgmtKeyIncorrectKey` error and user message in the verify loop, and `ManagementKeyAuthenticationException` before generation.

The second error is in the nested signature generator's `BuildPublicKey` override. Some imported namespace probably also defines a `PublicKey` type, so the compiler can't resolve the return type. I'll fully qualify it as `System.Security.Cryptography.X509Certificates.PublicKey`. That matches the base `X509SignatureGenerator` signature and `_defaultGenerator.PublicKey`, and it avoids an alias that could change meaning elsewhere in the file. A test should confirm that the build succeeds and that a wrong management key still takes the error path in both places.